In the file system DbContext, table names and the schema are set one entity at a time, each with its own hand-written call. Any entity added later gets the default name and schema unless someone remembers to add a line for it. Every entity in the model should get the shared prefix and schema automatically, without per-entity upkeep.

Right now OnModelCreating calls ToTable separately for Files, FileCategories, Channels, Categories and Modules. Each call builds the name from FileSystemDbProperties.DbTablePrefix plus nameof of the type and passes FileSystemDbProperties.DbSchema. FileCategories also gets its composite key on FileId and CategoryId inside its own builder block. Because each name comes from nameof of the class, a loop over modelBuilder.Model.GetEntityTypes() that uses entityType.ClrType.Name gives the same table names for these five. SetTableName and SetSchema then apply the prefix and schema to every entity type without a list to maintain. The HasKey call for FileCategories stays explicit. It has to run before the loop, because the loop only sees entity types the model already knows about.

There are edge cases. Owned types or shared-type entities would also be renamed, and their ClrType.Name might not be a sensible table name. Generic types would get names with backticks. Keyless or view-mapped types would be touched as well. It is probably worth checking whether any of these exist. A test should build the model and check that each entity's table name and schema match what the old explicit calls produced, and that FileCategories still has its composite key.